Outbound calls are not matched correctly when deciding whether a call belongs to a connected party. For outbound calls the check compares the connected id with the calling number, but the remote party on an outbound call is the called number, so those calls fail to match. Separately, the logic that decides whether a call has changed since it was last posted compares raw party numbers and names with what was actually sent. It should compare only the fields that are relevant for the call's direction, so that unchanged calls are not posted again.

In the address-match method, when connectedId is set, the switch on origination compares CallingPartyNumber with connectedId in both the In branch and the Out branch. For an outbound call the calling number is our own side, so the check is wrong: it should use CalledPartyNumber. I'm fixing the Out branch and updating the summary to say the called number applies to outbound calls and to calls of unknown origination. I still need to check the switch's unknown-origination case, which isn't part of this fix, so that it matches what the comment now says.

The change check before posting compares Uid, the timestamps, and then compares callingPartyNumber and calledPartyNumber using Equals against the sent* fields. Two things go wrong. First, if the lowercase field is null, Equals throws. Second, what gets posted probably depends on direction. Outbound calls likely send no calling side and inbound calls no called side. In that case the sent* values are null while the live values are not, so the check always sees a difference and posts again. I'm masking inside the comparison. For Out, calling number and calling name are treated as null. For In, called number and called name are treated as null. For unknown origination both sides are compared. I'm using == instead of Equals, so nulls compare without throwing. I'm keeping the mask in the condition rather than clearing the live properties, because other code, including the address match above, still reads the real numbers.

I still need to confirm that the assignments to sentCallingPartyNumber, sentCalledPartyNumber and the name fields inside the if block store the same masked values. If they store raw values, the loop of repeated posts just moves elsewhere. Tests should cover these cases. An outbound call whose called number equals connectedId should match. An inbound call whose calling number matches should still match. An unchanged outbound or inbound call should not trigger a second post. A null calling number should not throw.